The backdrop keeper is meant to hide the score text, axes panel, progression bars and banner ad every frame, but when a reference is missing it quietly skips the hide. A badly set-up canvas or a missing ad manager then goes unnoticed, and the code is hard to follow. The goal is plain, direct hiding that surfaces a missing component or field as an error right away, not one that silently does nothing.

Right now the Update path on CanvasObj fetches UIManager and AxeManager once. It then guards each hide behind null checks on the component, the field and activeSelf. The banner hide also checks that ZplayMediationAdManager.Instance is not null. Every guard that fails just skips the work. So if LevelScoreText, AxesLeftPanel, ProgressionBarOriginal or ProgressionBarABTest is unassigned, the part stays visible and nothing reports why. The activeSelf checks add nothing useful either, because SetActive(false) on an inactive object leaves it inactive.

I'm reducing each branch to its flag alone. When HideScore, HideAxes or HideProgression is true, it calls GetComponent on CanvasObj and sets the target inactive directly. A missing component or reference then throws at the point of the mistake instead of hiding it. The banner branch keeps the AdsHiddenThisScene once-per-scene guard but no longer checks Instance. There are trade-offs. GetComponent<UIManager> now runs up to three times a frame instead of once, which I should look at if this runs in busy scenes. Also, AdsHiddenThisScene is set before HideBannelAd is called, so if Instance is null the flag is already true when the call throws. That means every scene with HideAds set needs to be checked to make sure the ad manager exists there. The string unescape helper is being simplified in the same spirit: it loses its early return and its ArgumentException fallback.

A test should check that with all references assigned, each flagged part ends up inactive even after another script re-enables it. It should also check that the banner hide runs once per scene, and that a missing reference under a set flag produces an error rather than silence.